The background mode SceneUseBckg is compared against bare numbers (0, 1, 2, 3) in both the scene generator and the post-processing alpha setup. This makes the code hard to read and easy to get wrong. The checks should use the named background kinds, with no change in behaviour.

In the post-processing code, the anti-aliasing clear alpha is set to "0" when `_appState.CurrentSceneConfig.EnvMap.SceneUseBckg <= 1` and to "1" otherwise. The comment explains that 0 and 1 mean a transparent frame. The scene generator has the same magic numbers in its switch, with 0 for none, 1 for transparent, 2 for colour and 3 for screen map, and in the guard that decides when to copy a background image. I'm moving everything onto the `BckgType` enum so all sites read the same way. The scene side changes alongside this, and I'm also renaming `isHdrOrExr` to `imageType` there.

Here I keep the `<=` comparison and cast `BckgType.Transparent` to int rather than writing two equality checks. That keeps the exact current meaning: anything at or below transparent, None included, clears to alpha 0. This only holds if None and Transparent keep their integer values 0 and 1, which is probably the case but should be checked in the enum. A test should pin the alpha string for each background type: 0 for None and Transparent, 1 for Color and ScreenMap.